The setup window spells out its own copies of names that the shared setup code already defines: the prefix for its temporary work folder, the setup window title, and the launcher executable it starts after install. If any of these changes in one place but not the other, cleanup could skip the temp folder, the title could differ between paths, or "launch after install" could fail quietly. The setup window should use the shared values so the names stay the same everywhere.

SetupForm builds its `work` folder as the temp path plus the literal "Celestial-Setup-" and a GUID. Cleanup later passes that same literal again to `SetupCore.CleanTemporaryDirectory`. The install-mode title is the literal "Celestial Setup", and after a successful install with `launch` true it starts "Celestial Launcher.exe" from `target`. `SetupCore` already exposes `SetupWorkPrefix`, `SetupTitle` and `LauncherName`, so nothing else needs to change for this to build. So these literals are duplicates that can drift. The riskiest pair is the prefix. `CleanTemporaryDirectory` takes the prefix probably as a guard on what it may delete. If the name and the check ever diverge, the work folder and the WebView2 user data would be left behind. The launch failure is swallowed by an empty catch, so a wrong launcher name would never show.

I use the `SetupCore` members at all four sites rather than adding a private constant in SetupForm. A local constant would still leave two sources of truth across files. I leave "Uninstall Celestial" as it is, because I don't know of a shared member for it and want to invent nothing here. The values need checking against the current literals, because the visible behaviour only stays the same if they match exactly.

A test should pin down that the work folder name starts with `SetupCore.SetupWorkPrefix`. It should also check that cleanup removes that folder. And it should check that the launcher path ends with `SetupCore.LauncherName`, so the two sides can't drift apart again unnoticed.